The M2 signal in this indicator (plotted as red dots) fires on the wrong arrangement of the four moving averages. One of its four patterns checks an ordering that is not meant to produce M2, while the intended ordering (SMA3 above SMA2, above SMA4, above SMA1) never produces the -2 marker. Charts therefore show M2 in the wrong places, and the markers cannot be trusted.

M2 is the sum of four mutually exclusive conditions, ConM2A to ConM2D. Each one yields -2 when SMA1 to SMA4 stand in one strict ordering, and 0 otherwise. ConM2B currently tests SMA3>SMA1>SMA4>SMA2. That is the wrong permutation: the ordering that should belong to this slot is SMA3>SMA2>SMA4>SMA1. The fix is to rewrite that single comparison chain. I keep the -2 value, the name and the way M2 sums its parts, so the plot attributes stay as they are. I do not add a fifth condition, because the wrong ordering should stop producing M2, not run alongside the right one.

After the change I need to check that SMA3>SMA2>SMA4>SMA1 does not already appear in M4, M3 or the other levels. If it did, two series would mark the same bar. I also want to see where SMA3>SMA1>SMA4>SMA2 ends up, since it may probably now map to no level at all. Because every comparison is strict, ties still give 0. A test should feed values in the new ordering and expect M2 = -2, then feed the old ordering and expect ConM2B = 0.